The hall UI scene comes up with nothing to manage its screens. InitHallUIScene does nothing, so no screen is active when the hall opens. Nothing coordinates moving between the main view and the panels for role, mail, tasks, settings, player, pets, activities, achievements, items, through, precious, active, invite-friend and friend-help. The hall should open on the main view every time it is initialised. Every one of those panels should be reachable through one shared, consistent mechanism, so that switching between panels behaves predictably.

InitHallUIScene is empty today, so initialising the hall sets nothing up. The class already holds fields for each panel's state (_mainViewState, _roleOptionState, _mailState and the rest, through _hallFriendHelpState) and a HallStateMachine slot. Probably nothing fills them yet. That leaves the scene with no current state and no way to route between panels.

I will build a StateMachine in InitHallUIScene and register each hall state under its own StateName. I will assign each instance to its field in the same expression, so the fields stay usable for direct access elsewhere. Then I will call ChangeState to HallMainViewState.StateName so the hall always starts on the main view. This needs a using for Assets.UIRawResources.Script.Hall.State, where the state classes live.

I prefer registering by StateName over hard-coded strings, because a state's key can then only change in one place. I could create states lazily when they are first entered, but then the cached fields would be null until that point. Creating them all up front keeps it simple.

One edge case: InitHallUIScene may run more than once. Each call builds a fresh machine, so UnInitHallUIScene probably needs a look to make sure it tears the old one down. The friend-help state may depend on FriendSystem and FriendRelayConfig, and those tables are empty until Load is called, so I need to check the load order.

A test should confirm two things: after init the current state is the main view, and every listed StateName resolves to a registered state.